The log entry log collection builds its query in ways that surprise callers. Once any filter is added with AddFilter, the FilterBy/ID restriction given in the constructor is silently dropped, so results can include rows from other parents. Ordering by the LogEntryLogID field is treated as "no order", so a descending request on that field yields a bare DESC without ORDER BY. After Remove, Lookup returns stale positions until Reload. I want the constructor condition combined with any added filters, ordering only when a real sort field is chosen, and Lookup to stay correct after removals.

Right now SetSelectSQL has three branches. If m_strFilters has entries, it joins them with " AND " and ignores m_intID and m_eFilterBy entirely. Otherwise, if m_intID > -1, it uses the FilterBy/ID condition. Otherwise it selects everything. Ordering is skipped when m_eOrderBy equals LogEntryLogID, but m_blnOrderDesc appends " DESC" regardless. That can produce SQL that ends in DESC with no ORDER BY before it, and it also makes it impossible to sort by the ID column on purpose.

For the filter branch I keep the structure and put the ID condition in front of the joined filters whenever m_intID > -1, using the same m_eFilterBy + "ID = " + m_intID form as the ID-only branch. That keeps the three cases easy to read and leaves the other two branches unchanged. For ordering, I switch the sentinel to CLogEntryLog.Fields.None. Both ORDER BY and DESC are then guarded by m_eOrderBy != None, so DESC can never appear on its own. The comment says None is the default, but I still need to confirm that the enum has a None member and that the field's initial value really is None. If it is not, the default ordering behaviour changes.

Remove currently calls base.Remove and then Delete, and leaves m_dicIndex mapping IDs to old positions. Every item after the removed one shifts down by one, so Lookup goes stale. I rebuild the index from scratch after a successful removal. I guard with ContainsKey because duplicate IDs may exist, and in that case the first position wins. A full rebuild costs O(n) per removal. Adjusting only the entries after the removed index is possible, but a rebuild is simpler and does not rely on knowing where the item was. Delete still runs only when the item was actually in the list.

Tests should cover several cases. Construct with an ID and add two filters, and check that the SQL contains all three conditions joined by AND. With no filters, the ID-only SQL should be unchanged. Ordering by LogEntryLogID with descending set should give ORDER BY [LogEntryLogID] DESC. With the default order and descending set, no DESC should be added. After removing a middle item, Lookup on the later IDs should return the shifted positions.